The comments in the guild boss ranking row class call the player-ranking boss type "Common". The code itself checks `eGuildBossRankingType.Normal`. That mismatch misleads anyone reading or searching for the type. The comments should use the actual enum name, Normal.

The row class branches on `data.bossType == eGuildBossRankingType.Normal`. That branch calls `SetNormalData` with `data._guildBossRank` and shows a player with a hero face; every other type is treated as the awakened-boss guild ranking. Three comments describe this but say "Common": the class summary, the branch comment, and the note in the method that returns 0 for guild rows, which says the method is only reached from `ClickUserInfo`. Someone searching for "Common" finds no matching enum member, and someone searching for `Normal` misses these explanations. The fix is to change the wording only, not rename the code. The enum value and `SetNormalData` already agree on "Normal", so the comments are the odd ones out.

This changes no behavior, so there is nothing for a test to check. I should probably still search the other ranking and guild boss files for leftover "Common" wording that refers to this type.